Buying energy or a character after an earlier purchase was refused for lack of premium can charge and deliver more than once. This happens when the same dialog is then opened from a different place, such as a door's Play button followed by the energy "+". Every push of the out-of-energy and purchase-confirmation dialogs should run only the current opener's handlers.

Today, when energy is at zero, this class pushes the out-of-energy dialog. It unsubscribes its own OnWatchAdForEnergyConfirmed and OnPurchaseEnergyConfirmed and then subscribes them again. That only removes a leftover pair that belongs to this opener. Another opener, the level-info path, pushes the same dialog with its own handlers, and those stay attached after a refused purchase or a back-close. The next Buy from here then runs both pairs. The comment in OnPurchaseEnergyConfirmed also says the dialog stays open with handlers attached when gems are short, which is probably wrong, because the store opens instead.

Asking every opener to unsubscribe every other opener's handlers does not scale. So I'll have each dialog's Refresh, which runs on every push, null its events, and openers will subscribe after pushing. The `-=` lines go from both energy openers. PurchaseConfirmationDialog gets the same reset. A test should refuse at a door, buy via "+", and check one energy for one price, then do the same for a character purchase.